When the SunSpec client runs under Mono, the fixed-block and repeating-block grids are not sized to fit their content. The computed heights leave out every row, and the computed widths leave out every column, so the tables come out collapsed and the layout beneath them is wrong. On .NET the sizing works. The grids should get the same natural height and width on Mono as on Windows, so that the register tables can be read on Linux and macOS.

The layout code works out a natural size for dgvFixblock and dgvRepeatblock. The height is the row heights plus ColumnHeadersHeight plus 2 for the border. The width is the column widths plus RowHeadersWidth minus 18. The row part comes from Rows.GetRowsHeight(DataGridViewElementStates.None) and the column part from Columns.GetColumnsWidth(DataGridViewElementStates.None). Mono's implementations of both return 0, so only the header and border terms remain. The fixed values then feed the onlyFixBlock/cbPreset branch, and the repeating values are computed just before tbRepeatblock and dgvRepeatblock are placed below the fixed block.

For the height I switch the filter to Visible. This gives Mono rows to count, and on .NET it should match what the user sees. Hidden rows no longer count, which is arguably more correct for sizing. For the width I sum each column's Width through Columns.Cast<DataGridViewColumn>() rather than asking for a different filter, because GetColumnsWidth is the call reported as returning 0. This sum includes hidden columns, so it matches the old None behaviour. If hidden columns turn up later, that sum would need a Visible filter. Cast and Sum require System.Linq, and I still need to check that the file imports it. I keep the +2 and -18 adjustments as they are, and I update the comment to say why.

A test on Mono and on .NET should check that both grids report a height greater than the header alone when they have rows, and a width matching the sum of their columns. It should also confirm that the repeating block still sits directly below the fixed block, separated by the gap.